The skin screens still use leftover, unclear names. In the head-picture handler the selected item is called `ss`. The role screen talks about "snakers" in its method names, and related code uses parameters like `se` and `snakerDataList`. All of these are roles or skin items in this game. The names should match the domain so the code reads clearly, and behaviour must not change at all.

Right now `OnSelectedHead` takes its `SkinItemUI` as `ss`. It reads `ss.skinGroup.group` to decide how to scroll. Row 1 puts `verticalNormalizedPosition` at 1. The last row, `rowNum`, puts it at 0. Any other row sets the content y to 236 times (group − 2). After scrolling it shows `ss.headData` and stores the item in `currentSelected` if that is still null. The name `ss` tells a reader nothing. The role-side code has the same problem with `OnSelectedSnaker`, `ShowSnaker` and `CreateSnakers`, and with `se` in `SetRoleInSkin`.

I'm doing a pure rename: `item` for selected items, and "Role" for the role screen's methods and parameters. I'm not restructuring anything. Every branch, constant and condition stays as it is. The rename has to reach every reference, including the delegates passed to `skinGroup.Init` and the recursive `OnClickRole` call after a purchase. Inspector-wired UnityEvents or SendMessage calls that use the old method names still need a check. The existing selection and scroll behaviour is the test. Selecting the first, last and a middle row should still scroll and set the arrows the same way.